Projects written from the folders template do not round-trip correctly. A marker name that contains a space is written without quotes, so REAPER and our own parser read only its first word. Subtrack ISBUS values are written inside quotes, which REAPER does not expect. Marker names need quoting, and ISBUS should be bare, so that saved folder projects load back unchanged.

The generated writer for the folders template emits each marker as a space, the raw marker.Name, then a newline. A name like "Verse one" therefore spreads across two space-separated fields. Our reader splits marker lines on spaces and takes field 3, so it keeps only the first word. For subtracks the template writes ISBUS "0 0" with quotes around subtrack.ISBUS, and the folder tracks' ISBUS lines come out bare as "ISBUS 1 1". I want the marker name wrapped in quotes and the quotes around ISBUS dropped, so subtracks match the bare form.

The plain template's marker line has the same problem and needs the same quoting. The reader has to accept the quoted form: when field 3 starts with a quote it should take the text between the quotes. The folder test currently expects "ISBUS \"0 0\"" and has to expect "ISBUS 0 0". The round-trip test should use a marker name and a track name that contain spaces, and it should run under a non-invariant culture such as de-DE to catch parsing that depends on the culture.